The NBFC market instruction listing returns settlement instructions for every party that has demat settlement rows for the firm, even parties held at a different depository participant. It should list only parties whose DP matches the selected one, so instructions are not generated against the wrong DP.

The instruction query joins Sett_mast, Sett_trn, Sett_party and sett_dp. It filters dp by tcDpid, but nothing ties Party.dpid to it. So any party with matching settlement rows shows up, whatever DP the party is on. The fix is to also require that Party.dpid starts with the selected DP. In multi-DP mode (tnMultidp == 1) only the first two characters of the trimmed tcDpid are compared. Otherwise the whole trimmed id is used as a prefix. This follows how the DP is handled in multi-DP setups. It is also simpler than adding a Party-to-dp join, because sett_dp is not otherwise joined to Party here. One thing to check is that tcDpid always has at least two characters in multi-DP mode, or Substring will throw.

For the test, I will seed a second party, P2. It is active, has poa 'Y', and sits on DP 99887766, presumably not the DP the test selects. It gets its own sett_mast row (tradebustype 'D') and a sett_trn row for the same ISIN. The test should then show that P2's instruction is left out of the Nbfcmarket listing, while the existing party's rows still appear.